When the example's console reader prints a UI Text that uses rich text, the raw markup tags such as bold, colour or size come out in the output. The printout should read the text the way it appears on screen, with no tags, so it stays readable.

Right now Show takes t.text as it is, swaps newlines for " / ", and then wraps the result in braces or brackets depending on whether an ancestor has an InputField or an IPointerClickHandler. A label with supportRichText turned on, holding something like <b>Start</b> or <color=red>…</color>, is therefore printed tags and all. What I want is the visible text. Unity's rich text covers a small fixed set of tags: b, i, size, color, material and quad. So I'll keep one static Regex that matches the opening or closing form of those names, with an optional =value, and replace every match with nothing.

I only strip when t.supportRichText is true. With rich text off, Unity draws the angle brackets literally, and the output should show them too. Tags with other names are left untouched, since Unity wouldn't treat them as markup either. The newline replacement still happens, just after stripping. A test should check a nested bold/colour label coming out clean, a label with rich text disabled keeping its brackets, and an unknown tag surviving.